When a user chooses to open a company from the online service, sign-in works, but the startup screen then fails with a "company list not available" message. The user never sees the datasets that belong to them or that others have shared with them. Instead, after sign-in the screen should list the signed-in user's datasets for this application, with each company's name, version and who invited them. Cancelling the sign-in should still take the user back. Without this the online open path is unusable.

Today BuildCompanyList signs in through the engine. If no client comes back, it throws OperationCanceledException. Otherwise it records client.name as RemoteUser and then always throws NotSupportedException with Resources.CompanyListNotAvailable, because the engine only names the user and lists no datasets. So the engine is the wrong source for the list. I need to go to the Drive service directly. That needs an authorisation token, the client id the engine already gives me, and the MC base URL. I'll build a DriveContextConfig with the Sage 50 application name, client.id, and LordeRexUrlProvider().GetMCUrl(). I'll get the token from ConnectedBridgeAuthenticationProvider using _busContextFactory.

The token request can show its own OAuth prompt. If the user cancels it, OAuthCancelledException has to become OperationCanceledException, so the screen backs out the same way as the no-client case. Datasets.Get() is async, but BuildCompanyList is synchronous and its callers expect that, so I block with ConfigureAwait(false).GetAwaiter().GetResult() rather than changing the signature across the UI. Drive returns datasets for every application. I'll keep only those whose Application equals the name this application uses when it calls the service, and map Uuid, Title, Version (through VersionHelper.ParseVersion) and Owner onto CompanyDataModel. Then I store the result in _companies and return it.

Resources.CompanyListNotAvailable probably has no remaining use in this method afterwards, so I should check whether it can go. The project also needs references to the Drive client, CloudID and ConnectedBridge assemblies. Tests should pin down four things: a null client still cancels; an OAuth cancellation becomes OperationCanceledException; datasets for other applications are filtered out; and fields map correctly, including a version string that VersionHelper has to parse. An empty dataset list should give an empty list, not an exception.